The main window view model no longer compiles against the current model types. The Kurviger link for the selected route and the viewer points built from plain route points fail to build. The project should build again. The Kurviger weighting should still follow the selected routing profile's preference, or the balanced preference when no profile is selected. Route points should still reach the viewers without names.

Two expressions in the view model do not match the types they use any more. `ViewerPointsOf` builds a `TrackRouteViewerUrls.ViewerPoint` from plain `item.Points` with only a location and a shaping flag. The route branch already passes a name as a third argument, so the name parameter probably has no default now. I pass `null` explicitly, since these points carry no name. I prefer that to giving the record a default again, because a default could hide other callers that should pass a real name.

In `BuildKurvigerUrlForCurrent`, `RoutingProfile.RoutingPreferenceEnum` is an int: the profile editor stores `(int)SelectedPreference.Value` into it. So the null-conditional read yields `int?`, and coalescing that with `RoutingPreferenceEnum.Balanced_03` does not compile. I cast the read to `RoutingPreferenceEnum?` before the `??`. A missing profile still falls back to Balanced_03, and an existing value maps straight to the enum. An int stored in a profile that matches no enum member passes through the cast unchecked, so whether `KurvigerWeighting` handles unknown values still needs a look. A test should pin down that a null profile gives the balanced weighting, and that a profile with a stored preference gives the matching weighting.